In the MySQL section of the database settings form, the connections opened for "test connect / list databases" and for "create new database" are never closed. They stay open until the garbage collector gets to them, so repeated clicks can pile up server connections. Both actions should release their connection when they finish, whether they succeed or throw.

Separately, when a user tries "create database" before listing databases, the warning appears and the button is re-enabled, but its cursor is left in its busy state. The button should look normal again.

Today the test-connect handler builds a connection string against information_schema and creates a Cylatra.Database.MySql inside the try block, then calls Open. The create-database path does the same with the string from GetMysqlConnStr. Neither path ever calls Close. The catch blocks only show a message box. Because each operator is declared inside the try, nothing after the try can reach it, so there is no place to close it even on the success path.

I'll move each declaration above its try and initialize it to null. Then I add a finally block that calls Close when the object exists. I prefer this to a using block because I don't know whether Cylatra.Database.MySql implements IDisposable. Close is the method the class clearly offers, paired with Open. Using finally instead of closing at the end of the try also covers the cases where Open or a query throws partway through. The null check handles the case where the constructor itself throws. Whether Close is harmless on a connection that never opened still needs a look in the Cylatra library. If it isn't, the finally would need to check Connection.State as well.

The existing comment in the test-connect handler says the button is restored after both success and failure, because the catch does not return. The finally keeps that flow intact, since it runs before the restore code.

In the create path, the !MysqlIsConnected branch re-enables btnMysqlTestConnect but leaves its cursor as it was. The else branch restores Cursors.Arrow, so I set the cursor in the first branch too and reword the comment to match. I'm inferring that GetMysqlConnStr sets a busy cursor along with disabling the button; that is worth confirming.

Tests should pin down three things. After a successful test connect, after a failing one (wrong password), and after creating a database, the server should hold no extra open connection from this form. Also, after the "please list databases first" warning, the button should be enabled and show the arrow cursor.